The battle rule tests for locking and distance advantage, and the one for option scoring, check state right after a turn. Other code changes make that state settle over a short stretch of time rather than at once, so the tests must wait for it before checking.

Right now, in the locking loop, the test waits until bt.Full_Goal holds and bt.Player_Turn reaches 500. It then places SpeedBar_Monster at a given bar position and calls Turn(bt), and asserts at once on Locking.activeSelf and DistanceAdvantage. The scoring case follows the same pattern: it calls Turn, then picks options 1 and 2 and checks Scoreboard.New_Atk against 25 + 1 + 30 + 2. The turn handling in the battle code probably now spreads the lock and distance setup over time, for example with a short delay or animation. If so, reading state straight after Turn sees the old values.

The simplest fix is to advance the engine for 0.3 seconds with Engine.Run after each Turn, before asserting or selecting options. I choose that over a condition-based Until, because there is no single flag to wait on here. The expected value for a non-locked bar is false, so a wait-until-true would hang. I still need to check that 0.3 seconds covers the delay the battle code actually uses.